The FontRecoveryWindow layout code names a local panel with snake_case (preview_panel), while the rest of the codebase uses camelCase for locals. The name should be brought in line with the C# naming convention so the code reads consistently and is easier to maintain. Behaviour must not change.

In FontRecoveryWindow the preview column is built as a DockPanel held in a local called preview_panel. It is placed in column 1 of the body grid. The navigator is docked on top, the dimensions control on the bottom, and the two-column images grid fills the rest. That snake_case name stands out against the surrounding locals such as images, panel and body. It is also the odd one out with the C# convention this cleanup is enforcing; a sibling window is getting a similar rename, label2 to differenceLabel.

I'll rename it to previewPanel at its declaration and at every use in this method. The Grid.SetColumn call, the add to body, the navigator and dimensions adds and the final add of images all move to the new name. I'll keep the statement order and docking exactly as they are so the layout is untouched. The name is local, so nothing outside the method depends on it. A build is enough to confirm nothing was missed. Opening the window and checking the navigator, dimensions and images still sit in the same places would guard against an accidental reordering.